The Umbuchungsliste page no longer builds against the current data layer, view models and page base. Its code still uses older names for the database connection, the record and target entities, the record item view model, the attachment helpers and the page-wrapper finish flag. The page should compile and behave as before: open only when an account-to-document assignment exists, track attachments, check that each record's debit and credit sides balance, save records, targets and deletions, and report whether the page can be finished. The booking-review attachment handling must keep working too.

The page is a consumer of several APIs that have moved. It opens its database through SingletonDbConnection.Instance.CreateWpDb(). It walks AccountingRecordItemViewModels and reads MyAccounts, DeletedTargets, Finished and Index. On the entities it uses IsCredit, Amount, AccountId, SortOrder, AmountTotal, Type and AccountingRecordId. Other parts of the project now build the database with new WpSoftDatabase(WpSingleton.Instance.BuildCurrentConnectionString()). MyAccount now writes Connection.TargetAccountId and no longer has PositionEffect, so the rows expose their AccountingRecordTarget through Connection. Together that explains why this file stops compiling. I want a rename-level port that keeps behaviour, not a redesign.

The save routine needs the most care. Targets are now taken from TargetAccounts, filtered on Connection.TargetAccountId != Guid.Empty, and projected to Connection. The balance check moves from IsCredit/Amount to IsDebit/BookingValue. The record's own value goes into sum1 when IsDebit and into sum2 otherwise. That matches the old rule of counting it on the side opposite the credit flag, provided IsDebit is the inverse of the old IsCredit, which I should confirm on the entity. The target sums use BookingValue in place of AmountTotal. When a target is written, its link goes through SourceAccountingRecordId. The kind check uses TargetType. OriginalAccountId is refreshed from SourceAccountId. The record's order is stored in Position, set after the record is written and only for records that pass every check. DeletedRecordTargets is still cleared even when a delete fails.

The finish logic changes in meaning as well as in name. OnCanBeFinishedChanged stores the result of CheckCanBeFinished, and that result says whether the page could be finished. It should therefore go to PageWrapper.CanBeFinished, not into a finished flag. The close path asks whether the page really is finished through the page's own IsPageFinished instead of PageWrapper's. The per-record status comes from GetIsFinishedStatus(). The warning details list LineNumber_tab in place of Index. I still need to check that LineNumber_tab is the same position users see elsewhere.

For attachments, HasAttachments(contextId[, attachment]) becomes AreThereAttachmentsForContextId2, and the view-model call becomes SetHasAttachments. The drop handler calls OnNewAttachmentCandidatesReceived. After saving, attachmentUpdatingService.UpdateAttachments(this) runs in place of OnPageSaved. Booking-review attachments are read from WpDocument.Attachments in place of Jahresabschluss.Attachments. HasAttachmentBox now uses FindLogicalChildren(...).Any(), and the orientation is set through PrintOptions.Orientation. IsBuchpruefung probably no longer comes from the base class, so I declare it privately on the page. It defaults to false, so I must check where it gets assigned. Otherwise the review-only branches would quietly stop running.

There are edge cases to keep. An empty record list still passes CheckCanBeFinished. A target row with no chosen account is dropped from the sums, so the count mismatch check still catches it. A failed delete stays logged and is not retried. Any attachment change marks the page dirty even when the DataContext is not the expected view model.

A test should pin down a few things. A credit record of 100 balances only against 100 of debit targets. A row with an empty TargetAccountId makes the record fail the check. Position numbers follow list order and skip records that fail. DeletedRecordTargets is empty after a save for every record that passes the checks. CanBeFinished on the wrapper flips as record states change. In booking-review mode, attachments are matched to records by Id without regard to case.